The test harness reuses one data folder per test process and clears it before each boot. Save only picks up its data path on the first Init of the process, so each boot does not behave like a real fresh start. Every boot should run on its own clean data folder, with saved data read from and written to that folder.

Today GameRun keeps a readonly DataPath built from the temp path and the process id. Boot deletes that folder if it exists and creates it again, then sets Host.dataPath to it. The class comment says why it works that way: Save keeps the path of its first Save.Init. So the folder can be emptied, but it can never move. The new level tests boot again and again and check the saved JSON, and the options test restarts and checks the saved options. They probably need each boot to look like a fresh start, with Save reading the current folder.

I'll make DataPath a property that gets a new folder from Directory.CreateTempSubdirectory on each boot, and delete the previous folder when there is one. Save's private static _initialized flag is reset through reflection before Host.dataPath is set, so the next Init takes the new path. Reflection is brittle if that field is renamed, so I'll add a comment naming the reason. I need to check that nothing still relies on DataPath being fixed for the process. A test should boot twice and see the second run start with no saved data and write its save into the new folder.